The format version identifiers don't match the editions the FIEBDC-3 standard actually publishes. There is even a "2003" version that the standard does not have. Version names should follow the standard's own naming, so that picking an export version is unambiguous. The exported output for each edition must stay the same.

Right now the line builder writes the type unconditionally when `versión > Versión.v2004`. It appends an extra trailing empty field when `versión <= Versión.v2003`. The version enum is being renamed to follow the standard's edition names, so both comparisons have to move to the new members. The `v2004` check maps directly to the FIEBDC-3/2004 member. The `v2003` check has no real edition behind it. Since the standard has no 2003 edition, "up to 2003" means the same as "up to 2002", so I compare against the 2002 member. The comment saying "up to 2003" still reads correctly.

These are ordinal comparisons, so the renamed enum must keep its members in ascending chronological order. I still need to check that nothing else was defined between 2002 and 2004 that used to fall under the old `v2003` bound. Other uses of the old names across the project need updating too. A test should build this line for each edition and confirm two things. The type is always written after 2004. The extra empty field appears for 2002 and earlier, but not for 2004.